The `XwcContext` members `BiHlp` and `Hww` are cryptic abbreviations. They make code that sends bridge events or drives the web view hard to read and search. These, and similar unclear names across the core, should get descriptive names that say what they are. Behaviour must stay the same.

In this file, `ContentPackDownloadProgress` sends its progress event through `XwcContext.BiHlp?.SendEvent`. The periodic debug-progress code gets an event invoker with `XwcContext.BiHlp.GetEventInvoker<ModContentPackEvents>()`. The same helper is used from network, content, console-log, lifecycle and web-host code. Nothing in the name tells a reader it is the bridge invocation helper. Renaming the member to `BridgeInvocationHelper` on `XwcContext` fixes that. `Hww` becomes `HybridWebView` for the same reason.

This is a pure rename. I keep the null-conditional `?.` where it already exists and the plain `.` access where it does not, so null handling stays as it is. I don't keep a forwarding alias under the old name, because a full sweep is cleaner. That means every call site in the project has to be updated, including ones in other modules. The other oddly named members I meet along the way can go in the same pass. The compiler will catch any missed reference. A quick check that content-pack progress events still reach the page is enough.